The generated handling.meta has a centre-of-mass offset z value written as "- 0.100000", with a space after the minus sign. That is not a valid number, so the game or other tools may misread the handling data. It should be written as a valid negative number.

In this generator, the handling XML built with the StringBuilder writes vecCentreOfMassOffset with z="- 0.100000". A comment above that line says the text is emitted exactly as shown, as if the stray space were intended. It is not intended. A parser using invariant-culture float parsing rejects "- 0.100000", so the value probably ends up misread or defaulted. The sibling generator has the same flaw in its y value, "- 0.800000". I am fixing both together, because only one would leave the output inconsistent.

The fix is to write "-0.100000" and drop the misleading comment. I leave every other value as it is, including the seven-decimal x in the other file, which still parses. The test should load handling.meta for every vehicle type. It should then check that every value, x, y and z attribute parses as a double under NumberStyles.Float and CultureInfo.InvariantCulture. That catches this kind of typo in any generator.